The logic table's usage percentages for logic rows, macros and outputs read from fix header members that no longer match the header's own table lists. They need to count the real logic, logic-macro and output tables, so the capacity figures shown to the user stay correct.

UsageCountLogic, UsageCountMacro and UsageCountOutput compute their percentages from fixHeader.Logic, fixHeader.LogicMacro and fixHeader.Out. The capacities are 320, 100 and 32, and the doc comment gives the example that 80 logic rows give 25. Elsewhere the code is moving to the header's typed lists, such as TKDIMTConnectEntryList, TKDIMTFuncAliasList and TKDIMTOutList, and away from older names and helper methods. So I point these three at TKDIMTLogicList, TKDIMTLogicMacroList and TKDIMTOutList. The divisors and the percent formula stay as they are.

UsageCountInput already uses fixHeader.In. The header probably now exposes that as a property returning TKDIMTInList, so I leave it alone. I still need to check that TKDIMTLogicList and TKDIMTLogicMacroList exist on the header under those names. A test should fill those lists with known counts, for example 80 logic rows, and expect 25 for logic. It should also confirm output usage counts TKDIMTOutList entries against 32.